Pings in the lab simulator give wrong results in some common textbook cases. An extended access list that permits traffic by a source network and a destination network, each with its own wildcard, blocks traffic it should allow. When a router's first listed link has no OSPFv3 area, the OSPFv3 path search gives up, even though another link leads to the destination. Standard lists that deny one host and permit everything else, or that use the host keyword, also need checking. Lab exercises must behave as on real routers, and each case needs a test.

Today the ACL matcher in RouteSimulator handles host and single-wildcard forms, but an extended entry of the form "permit ip <net> <wc> <net> <wc>" seems to match nothing. The packet then probably falls through to the implicit deny. So the Lab_A exercise that applies access-list 102 outbound on serial 0/0 would make the ping from PC 1 to 172.16.40.2 fail. The fix is a branch that parses both ACL addresses, requires a destination wildcard, and checks sourceIP and destIP each against its network using SimHelper.WildcardToSlash and Interface.isIPAddressWithinSubnet. I am reusing the helpers the matcher already uses so that wildcard handling stays consistent, rather than writing a second matcher.

For OSPFv3, the neighbour walk calls areaForInterface on the local interface. When that returns -1, it returns RouteSimulatorResponse.UnknownHost for the whole search. That is wrong when the router has several links and only one of them lacks OSPFv3. On Lab_B in the CCENT chapter 8 lab, the link to Lab_A is configured with no OSPFv3 on Lab_B's side, while s0/1 toward Lab_C runs area 0. I will make the loop skip that link and move on, the same way it already skips a link whose next-hop interface is null. Returning early was probably meant as a guard, but it hides every later link.

In DeviceOperationTests, I will extend three existing tests rather than add new ones, because the lab loading is already done there. After access-list 101 is removed from serial 0/0, the first test applies list 102 out on serial 0/0 and expects "!!!!!" from PC 1. The second test reloads chapter 8 and gives Lab_A, Lab_C and Lab_B IPv6 addresses and OSPFv3 area 0, except on Lab_B's link to Lab_A. It then expects a successful ping to 2001:db8:40::1, probably typed from Lab_B since that router was configured last. That pins down that the unconfigured link is skipped, not fatal.

The standard-ACL test on SF needs more cases, each followed by a ping from LA. First, LA must fail under ONLYCORP. Next, list 5 denies 172.16.10.1 and then permits any, which should block Corp and let LA through. That checks first-match order and the "permit any" catch-all. List 6 permits host 172.16.10.6, which is probably LA's address, so LA should succeed. List 7 denies that host and then permits any, so LA should fail. Each new access-group replaces the one before on the interface, so the tests also depend on that replacement working.

The edge cases I care about are the implicit deny at the end of a list, and the host keyword on both permit and deny lines. In the new branch, an empty destination wildcard must not count as a match, because that form belongs to other branches. Related fixes elsewhere include the OSPF router-ID comparison and the NX-OS next hop in route output. Those have their own tests in ShowTests and ConfigurationTests, so here I only pin down ping results.